The game's test suite checks the menu, flight and hiscore flow but says nothing about enemies or shooting, so regressions there go unnoticed. Add tests that pin down enemy spawning: timing, IDs, position, speed and the cap on live enemies. They should also cover enemies turning toward the crystals, an arrival ending the round and freezing the scene, and firing: a hit destroys the enemy with the large explosion, a miss leaves a small one, a second shot within a second does nothing, and explosions clear themselves after their lifetime. Drop any helper that the suite no longer uses.

The test class drives the game through `FlyIntoUpdraft` and the `Run` command strings ("click", "move", "wait", "fire"). It reads UI text with `TextOf` and has a `Count` helper that counts scene objects by name through `Host.scene` and LINQ. The existing tests stop at the flight and hiscore behaviour. Nothing covers the enemy loop or the weapon, and these are the parts most likely to break quietly when someone tunes a timer or a speed.

For enemy counts I want to read `State.listOfSpawnedEnemies` directly rather than count "Enemy(Clone)" objects by name. The list is the game's own record of live enemies. A name count could pick up an object that was just destroyed and not yet removed from the scene, and it says nothing about order. With the list I can take index 1 and check that the second spawn got `enemyID` 1. `Count` then looks unused, so I plan to remove it and the `System.Linq` import. I still need to confirm that nothing else in the class relies on either.

For spawning, the first enemy probably appears about three seconds into flight, so "wait 3.1" and then "wait 5" should leave exactly two enemies. For the second one I'll check three things. Its x position should have magnitude between 19.8 and 20.0; I'll use `Math.Abs` because it may spawn on either side. Its `NavMeshAgent` destination should have z equal to 10. Its speed should be 1.6, compared to three decimals so float rounding doesn't make the test flaky. For the cap, I set `enemyMovementSpeed` and `enemyMovementSpeedIncrement` to zero so no enemy reaches the crystals and ends the round early. After 80 seconds there should be 16 enemies, and 10 more seconds must not add a seventeenth.

For the crystals, at 13 seconds the first enemy should have cleared `movingToNavPoint` and retargeted its destination to the `CrystalsBunch` position. Eleven seconds later it should have arrived, and "GameOverText" should be present. A further second must not move the enemy, which pins down that agents stop at game over. After four more seconds "HiscoreText" appears, matching the flow the existing hiscore test expects.

For firing, "fire 19.9 19.9" right after the first spawn should hit it. The list should be empty, no "Enemy(Clone)" should remain, and a "LargeExplosion(Clone)" should exist. A miss at "0 -10" should leave an "Explosion(Clone)" at y 0. A shot at the enemy straight after the miss falls inside the one-second cooldown, so the enemy must survive and no large explosion may appear. That covers the cooldown edge without a separate timing test.

Explosion lifetime is covered last. After a miss, the small explosion must still exist at 4.9 seconds and be gone 0.2 seconds later, which brackets the lifetime tightly. This is production behaviour I can't change from a test file, so if any of these numbers turns out to differ, I'll check the game's constants rather than loosen the assertions.